No test covers a PDA absorbance channel set to a wavelength outside the range of the element-to-wavelength table. Such a channel should read the nearest end element rather than fail or return a wrong value. That behaviour should be pinned by a test so it cannot regress unnoticed.

PDAMultiChromatogram.CreateAbsorbance builds a channel. SetElementWavelengthTable gives it a PdaEleToWaveTable, which maps spectrum elements to wavelengths, and GetData reads a PdaSpectrum. The tests in BELRAROPDATests mostly check method XML, and nothing checks the case where the requested wavelength is above the last table entry or below the first. There the lookup could easily run off the end of the table or index past the spectrum data. I still need to confirm the current lookup actually clamps. Only a test changes here, so if it does not clamp, the test will show that rather than fix it.

I build the table with PdaEleToWaveTable.FromByteArray from a little-endian count of 3 followed by int32 entries 25000, 25100 and 25200, which the test reads as 250.00 to 252.00 nm. The spectrum data is 10, 20, 30, and I use a zero bandwidth and false for the last flag so only one element is read. I test both ends: at 253 nm the channel should return 30.0, and at 249 nm it should return 10.0.